The transition-type dropdown in the clip's effect controls is out of step with the transition library's entry fields, and the code does not build. The dropdown should list each transition's friendly name and store its type key on the clip when one is picked.

The library in Render.Transitions declares its entries as (type, display, audio). The effect controls already filter on t.Audio, fill the combo from t.Label and read .Name back as the stored type. None of those fields exist on the tuple, so this cannot compile. EffectsPanel uses the lowercase fields and would break if I only renamed the library. I'll rename the elements to Type, Name and Audio, with Name as the friendly label and Type as the engine key, and update EffectsPanel and the comments to match. In the effect controls, the combo lists t.Name and the handler maps the chosen name back to .Type.

The combo items have to be friendly names, because SelectedItem is seeded from Transitions.Name(tr.Type), which returns the label. For an unknown type, Name returns the raw string. That string is not in the list, so the combo probably shows no selection. If the chosen name matches no entry, FirstOrDefault returns a default tuple whose Type is null, and the action treats that as a no-op. A test should check three things. A CrossDissolve clip should show "Cross Dissolve" selected. Picking "Dip to Black" should store "DipToBlack". Audio clips should list only entries whose Audio flag is set.